Two problems with the discussion list. Usernames that are too wide for their label are shortened by dropping characters, but if only one or two characters remain and the text is still too wide, an exception is thrown and the row is not set up. Separately, switching quickly between discussions does not reliably cancel the message load already running for the previous one, so the chat can end up showing the wrong conversation's messages. Both should behave cleanly.

The truncation loop in DiscussionView keeps calling Substring(0, Length - 3) while the text is wider than the rect and its length is above zero. The existing comment already admits the flaw: at a length of one or two, Substring gets a negative length and throws. The smallest fix is to keep the loop running only while at least three characters are left, so the three-at-a-time step stays valid. I keep that step rather than moving to one character at a time, because SelectAddUsersInGroupView uses the same loop and gets the same bound fix, and the two should stay consistent. In the edge case the text can stop at one or two characters, or become empty from exactly three, while still too wide. That is acceptable and better than throwing.

The coroutine problem is about ownership. The chat load is started with this DiscussionView's own StartCoroutine, but the handle is stored in G.ChatView.CoroutineLoadMessage. When a different discussion is clicked, its DiscussionView calls its own StopCoroutine on that handle. Unity only stops a coroutine on the MonoBehaviour that started it, so the earlier load keeps running. Running the load through G.ChatView.StartCoroutine, and stopping it through G.ChatView.StopCoroutine, gives the handle one owner that every discussion shares. Both places that start LoadMessages need this change. It probably also keeps the load alive if the discussion row is disabled.

A test should check that a very narrow or very short username does not throw, and that opening a second discussion while the first is still loading leaves only the second one's messages in the chat.